The tabbed container control in Dranefen.GUI leaks GDI objects every time it repaints, because brushes and pens are never released. Its resize and control-removed overrides also fail to pass some events on to the base class. The result is resource exhaustion over time and Resize/ControlRemoved notifications that some subscribers never get. Painting should release its drawing objects, and these events should always reach the base class.

In OnPaint I create a SolidBrush for the parent's background, another SolidBrush for BackColor and a Pen for BorderColor inline, and never dispose any of them. Each repaint therefore leaves up to three GDI handles for the finalizer to clean up, and frequent repaints can pile them up. OnResize only calls RepositionControls and never calls base.OnResize, so the Resize event is probably never raised for subscribers. OnControlRemoved has a branch that handles our own case and repositions, but when that condition is false nothing is passed on, so base handling and the ControlRemoved event are skipped there.

I'll wrap each brush and pen in a using block right where it is drawn. That scope is tight and keeps the drawing order unchanged. Caching pens as fields would also work, but then I'd have to invalidate them whenever BorderColor or BackColor change, and that is more bookkeeping than the problem justifies. For OnResize I'll call base after repositioning. In OnControlRemoved I'll add an else branch that calls base. The existing branch I leave as it is, and I should check whether it already calls base inside the part I haven't reviewed. A test should check that the Resize and ControlRemoved events fire for a subscriber, and that the GDI handle count stays flat over repeated paints.